Graph and inventory lookups read awkwardly. Finding a typed ancestor or all typed descendants of a node means calling GraphUtils.FindParentType(node) or GraphUtils.FindAllChildrenType(node) instead of calling them on the node itself. There is also no shared way to ask which items of a given type sit next to an item in its inventory, so item logic that reacts to neighbours has to repeat that loop. I want both searches callable directly on a node, and a reusable typed adjacency lookup. Existing static-style calls must keep working.

Today GraphUtils is a plain class whose helpers are all static. FindParentType walks parent links breadth-first, and FindAllChildrenType walks child links, with passthrough defaulting to true. Both take the start node as their first parameter. The cleanest way to let callers write node.FindParentType<T>() is to make these extension methods. C# requires extension methods to live in a static, non-generic class, so GraphUtils has to become static. Static-form calls still compile, so existing callers are fine. I still need to check that nothing instantiates GraphUtils or derives from it, because either would now break. The same pattern applies to MachineHelper, where GetBodyStorage becomes an extension on GameItem.

An extension method can be invoked on a null receiver. The existing guards still return default(T) or an empty list when currentNode is null, so node?.FindParentType-style chains stay harmless.

For neighbours, I'm adding a typed lookup on GameItem rather than on GraphNodeStorage, because adjacency is an inventory notion. The lookup iterates parentInventory.childItems and keeps each other item that is a T and for which currentNode.IsAdjacent(other) holds. It skips currentNode itself, so an item never counts as its own neighbour even if IsAdjacent would say so. It returns a fresh empty list when the item or its parent inventory is null. A test should cover four cases: an item with no parent inventory yields an empty list; a null receiver yields an empty list; the item itself is never returned; and non-adjacent items and items of the wrong type are excluded while adjacent matching items are included.